When a shop lists a currency that the shop info view does not specifically recognise, no balance is recorded for it. The value list then ends up shorter than the name list, so rows can show the wrong balance or none. Every listed currency should show the player's actual balance.

ShopComInfoView walks shopcfg.showCurrencys and fills valueList through an if/else chain of known currency names, such as cross_fight_point and clash_point. When a name matches nothing, nothing is appended, which the existing comment admits. From that point valueList is misaligned with nameList and shorter than it. Any row after an unknown currency probably shows the next currency's balance, and indexing by i could go past the end of the list. This happens whenever a designer adds a new currency to a shop's config without also touching this chain.

I don't want to add one more named branch. Instead I'll add a final else that asks PlayerManager.instance.GetPlayerMoney for the balance by currency name and casts it to int to match the other entries. This keeps the lists the same length for any config. I should check that GetPlayerMoney returns something sensible, probably zero, for a name it doesn't know, and that the int cast can't overflow for large balances. I'll also update the comment above the loop. A test should set up a shop with an unlisted currency placed between two known ones, then check that valueList.Count equals nameList.Count and that each row shows its own currency's balance.